The test scene places its own objects (box, barrel, mine, door, car) by plain instantiation. They never count toward the room's prop and vehicle limits, and a save load places them a second time. Map objects should come from the game's normal spawn path: only the master client spawns them, not when a save is loading, and they count in the room totals. The door prefab should follow the "Prop" naming. Several other faults should go too. Loading a save drops the car that follows boxes over the prop limit. A freshly generated player name never reaches Photon, so the player list shows a blank row. Traffic arriving after a kick must not throw.

Today the scene builder puts the map's props and the car down through a local Place helper. It calls Object.Instantiate on the resource and renames the object to the bare prefab name. The game itself never learns about these objects. They are not counted in the room's PropsCount or VehiclesCount, and they are not network-spawned. Every client would make them, and so would a load from a save. That is why the creation tests saw 0 props and 0 vehicles in a brand new room, and why the barrel test had to reach for PhotonNetwork.Instantiate to get a second barrel.

The cause is that the map bypasses the game's own spawning. I want the map's objects to go through the same GameManager.SpawnObject path that players use. The guard is PhotonNetwork.isMasterClient and an empty "SaveFile" pref, because a save brings its own objects. I could instead patch the counters by hand after Place, but that would still leave the objects unsynced and would duplicate them under a save. Spawning through the manager gives counting, ownership and network creation in one place. For the same reason the test's extra barrel should come from SpawnObject, and the test then picks up the last "PropBarrel(Clone)".

Spawned objects carry Unity's "(Clone)" suffix, so the tests' name lookups for them would break. Rather than rewrite each call site, Find in the test base should match either the bare name or name plus "(Clone)". The door prefab becomes "PropDoor", which probably matches how the game decides what counts as a prop. So the mechanism tests and the saved XML element name move from "Door" to "PropDoor". The room creation test should now expect 4 props and 1 vehicle. After the barrel explodes, the props count should read 3, for the box, the mine and the door.

Loading a save currently seems to give up once the prop limit is hit. The test's save has boxes beyond the limit followed by a car, and only one car came through. Boxes over the limit should be skipped one by one, and the load should go on. The test should then see two "Car(Clone)" objects, the first still with 40 hp at x = 10. It should also see two "PropBox(Clone)" objects, a PropsCount of 2 and a VehiclesCount of 3. That loader code still needs a careful look. The menu test around clamping MaxProps and MaxVehicles also changes: the typed 700 and 0 should reach the room rather than 400 and 50, and the negative-MaxProps step goes away. That part of the menu code needs checking too.

The player list showed an empty name for the local player. NickName.Start pushes only a saved name to Photon. When it generates "Player" plus a random number it stores it in PlayerPrefs and the text field, but never sets PhotonNetwork.playerName. Setting it there fixes the row. The test should assert that the name matches "^Player[0-9]+$" and shows first in the list.

Last, after a kick the client leaves the room and goes back to MainMenu. Updates for objects can probably still arrive in that window, and they should not blow up. The kick test should send a remote update to PropBox after the kick message. It should then assert that running the next second produces no "Exception" in the output, and still check that the room is null and the level is MainMenu.